The daily achievement reset in UIAchievementTiming works, but the code around it is hard to read. The boolean in RefreshAchievement is called "in effective period", yet it is true when the reset moment has already passed, so it reads backwards. The one-day interval appears as a bare tick literal in two places, and a reader has to work out that it means one day. GetTimeLeft also stores its value in a temporary only to return it. The code should say plainly what it does, and the reset behaviour must stay exactly the same.

RefreshAchievement calls GetTimeLeft, which gives the seconds from now until limitedTime, cast to int. When that value is negative, the flag it sets is true. That flag does three jobs: it triggers AddLimitedTime, it zeroes progress and clears claims for the online-time slots, and it clears claims on refreshable achievements. So the flag really means "the reset is due". The current name, isInEffectivePeriod, suggests the opposite, and a future reader could easily invert the condition by mistake. I'll rename it to isResetDue at its declaration and at all three places it is used, and leave the `< 0` test alone.

Both SetLimitedTime and AddLimitedTime use the literal 864000000000L as one day of ticks. That value is 24 × 3600 × 10⁷, which is exactly TimeSpan.TicksPerDay. Using the framework constant makes the intent clear and rules out a miscounted zero. GetTimeLeft already uses TimeSpan.TicksPerSecond, so it is probably reachable without changing any using directives, but I should still check that TimeSpan resolves here. I'd rather use the built-in constant than add a private one next to FIXED_POINT_TICKS, because the framework already names this value exactly. Both constants are long, so the arithmetic types don't change. In AddLimitedTime, integer division still moves limitedTime past now by whole days. In SetLimitedTime, the deadline is still tomorrow at the fixed offset.

GetTimeLeft can return its expression directly. The cast to int and the division stay the same, along with the comment about the roughly 68-year bound. Reset decisions that depend on the sign of the result are not affected.

No other behaviour changes and no other file needs editing. The renamed flag is local and the helpers are private. A test should pin down the current behaviour. With limitedTime in the past, RefreshAchievement should reset the targeted slots and move limitedTime forward by whole days to a point after now. With limitedTime in the future, nothing should change. SetLimitedTime should store Today + FIXED_POINT_TICKS + one day. The stored values should match what the literal produced before.